The acquisitions screen (010) in SelsaLia opens the integration control in PROD mode, but there is no way to actually scan a foot from it. The operator cannot trigger a left or right scan, keep the result, or abandon it, so new acquisitions cannot be made from the workshop. The control should offer scanning of each foot, saving the scan into the acquisitions folder, and cancelling after confirmation, with the caller told which one happened.

When the control is built in PROD it now maps to the scanner's Standalone mode. On load it creates a fresh CurrentScan under AcquisitionRootPath, or under the temp folder if that is null, and shows btnLeftScan, btnRightScan, btnSave and btnAnnuler. It also connects to the scanner. What is still missing is the click handlers behind those buttons. A scan button has to tell the scanner which foot to use (TCP07L or TCP07R) and then start the scan with TCP02. I send both as Unicode over clientSocket, with a one-second pause between them so the foot selection settles first. I also set SelectedScene and scanMode and show rbiWait while the result comes back through ReadScannedFoot. If sending fails, I hide rbiWait again and report the error through UserMethods.ParseError.

Save creates CurrentScan.RootPath first, because the scan folder may not exist yet, and then calls SaveCurrentScan. That call empties the feet's corrections, so when a project is loaded I call LoadPieces again. In Standalone mode CurrentProject is probably null, so that step is skipped. Save then closes the scanner and raises ScanSaved, which SelsaLia wires to its close handler. Cancel asks "Voulez-vous abandonner le scan ?" and does nothing unless the answer is Yes. Otherwise it closes the scanner and raises Cancelled. A test should check that the left button sends TCP07L before TCP02, that Save writes into RootPath and raises ScanSaved, and that a declined cancel keeps the scanner open.